At high difficulty levels the computer opponent stops shooting altogether, because the floor-angle range in which it is allowed to fire keeps narrowing with level until it disappears. Higher levels should keep a computer that actually shoots, while the other difficulty factors still scale.

The shooting check requires floorAngle to be below 25 - sLevel * 0.3 and above 12.5 + sLevel * 1. The upper bound falls slowly and the lower bound rises fast. Once sLevel is around 9.6 or more, the lower bound meets or passes the upper one, so no angle satisfies both tests and the computer never fires. At level 9 the window still exists: it runs from 21.5 to 22.3 degrees. So I cap the level at 9 in just these two angle terms with Mathf.Min(sLevel, 9). Above that level the window stays at its narrowest open width instead of vanishing.

I don't clamp sLevel for the whole check. The power threshold, the alwaysPlus interval and the Random.Range draw should keep getting harder with level. Those terms have their own limits that still need a look at high levels, though. The interval divisor and the random range shrink toward zero or below. The power threshold probably exceeds any reachable powerRate once the level is high enough. A test should confirm that at levels 10 and above some floorAngle still passes both angle bounds, and that level 9 and below behave as before.